The results object a pile renderer holds exposes its per-step stress point array under one name, `StressPoints`. The helpers in `CylinderDrawings` that report maximum moments, shears and displacement extremes still reach for it under an older field name, `CombinationResults`. Other modules do the same with other old names. These wrappers need to read the stress points from that single accessor so the drawing module builds. Callers of `ReturnMaxMomentXX`, `ReturnMaxShearXX`, `ReturnMaxMinDZ` and similar helpers should see the same results as before.

Each parameterless helper here is a thin wrapper. `ReturnMaxMomentXX`, `ReturnMaxMomentYY`, `ReturnMaxShearXX(Cap)`, `ReturnMaxShearYY` and `ReturnMaxMinDZ` each pass `Results.CombinationResults` to an overload that takes `ByRef cds() As PileResultCopier.StressPoint`. The overloads already expect a StressPoint array. Only the member the wrappers read from is stale. The same staleness shows up elsewhere as `Results.DzVectors`, `Results.Pilesections`, `Results.PYmodels` and `Results.Piles`. Those were probably all names for the same underlying data, which the results object now exposes as `StressPoints`.

The fix is to point each wrapper at `Results.StressPoints` and leave the overloads untouched. I could add `CombinationResults` back as an alias property, but that would keep several names for one array alive across modules. The displacement, axial, report, importer and section-drawing code is to move to the single name as well, so this file should too. The overloads take the array `ByRef`. Any reassignment inside them would now hit `StressPoints` directly, so that is worth a quick look, although they probably only read from it. `ReturnMaxShearXX` must keep passing `Cap` through unchanged.

Other files that still mention `CombinationResults` need a search; any leftover reference will fail to compile. For testing, I would build a renderer with a known set of stress points. Then I would check that each wrapper returns the same value as calling its overload with that array directly. That should cover the max/min moment, shear and DZ outputs.